The wasteland boss's platform spawner misbehaves in three ways. In hard mode, a platform's second rise does not match the speed it gives riders. In easy mode, a fading platform keeps pushing riders. A StopWork call before any platform spawns leaves Working true forever. The boss tests should cover all three so they stay fixed.

In hard mode the spawner builds the second DOMoveY target from the position read before the first tween runs. That target is only spawn height plus distance, so the platform does not move at the platformHardSpeed it writes into CurrentSpeed, and riders drift against it. In the other branch nothing resets CurrentSpeed once the platform has risen, so it keeps pushing riders while it fades. Working only turns off in a sequence's onComplete after StopWork. With no platform in flight it never turns off. I am adding the first rise to the second target, appending a callback that zeroes the speed, and counting platforms in flight so StopWork can clear Working at once when the count is zero.

The tests should pin each fix. In the easy case, CurrentSpeed is Vector3.zero during the fade. In the hard case, with CurrentSpeed at up times 4, half a second later the platform sits 2 higher, to one decimal place. A DoWork followed half a second later by StopWork, before the first platform, leaves Working false immediately.